Several names in the uninstaller say the opposite of what they hold, or say nothing, and that makes the code easy to misread. A flag named "cancelled" is true when the elevation prompt was not cancelled. A flag named "ok" stays true exactly when the .ico could not be used. The second message text element is named "DisplayTest2", a typo for "Text". A byte buffer is just called "ba". I want these names to say what they mean, with no change in how the uninstaller behaves.

Today the window sets its message text through an element named DisplayTest2. When the user uninstalls, it swaps in the success message. The embedded-assembly resolver copies a resource stream into a MemoryStream, takes the bytes as ba and passes them to Assembly.Load. The icon setup starts a flag called ok at true and clears it only when the .ico converts to a PNG frame. The PNG path is used only while ok is still true. In the elevation helper, RestartAsAdmin returns a flag called cancelled, which starts true and becomes false only on native error 1223, the user cancelling. Each name reads backwards or is opaque, so any later edit risks flipping the logic.

I could fix the two booleans by inverting them so that "cancelled" truly means cancelled, but then I would have to negate the return value or update every caller of RestartAsAdmin. That is a change in behaviour dressed up as a rename. Renaming to notCancelled and usePngIcon keeps every assignment, condition and return value exactly as it is. The same goes for assemblyBytes and for DisplayText2.

DisplayTest2 is probably declared as a named element in the window's markup, and the generated field comes from that. So the markup name has to change at the same moment, or the build breaks. I also need to check for any other references to the old element name. Nothing here should change runtime behaviour. The checks that matter are a clean build, the "/s" silent path still uninstalling, the icon falling back to the PNG only when the .ico fails, and a cancelled elevation prompt still returning false.